The XML signing code in the CyteMex.Core.Sign namespace uses names that make it hard to read and maintain. Parameters that name the XML node to sign and the node that receives the signature are spelled "note" instead of "node". Inside the signing methods, the locals are called roomNode, Signature and assetsNode, and these say nothing about the invoice XML they refer to. Signature also clashes in style with other identifiers. I want these names to describe the nodes they refer to, with signing behaviour and output left exactly as they are, so the TT68, TT32, TT78 and TT92 paths are easier to follow and compare.

Each signing path in this class other than TT78, for both PKCS#11 and CSP, follows the same steps. It loads the base64 XML and finds or creates the DSCKS element under the document element. Under that it finds or creates the NBan or NMua child, depending on typeSign. It takes the first DLHDon element as the element to sign, computes the signature, and appends it to the NBan/NMua node. The local names in those blocks are roomNode, Signature and assetsNode. They probably come from a generic sample and have nothing to do with invoices. The capitalised Signature also reads like a type, or like signedXml.Signature, which is used nearby to set the Id to "seller".

The TT78 paths (SignPkcs78 and SignXmlTT78) already use signatureNode and signNode for the same roles. So the clearest fix is to adopt those names everywhere: dscksNode for the DSCKS container, signatureNode for the NBan/NMua node, and signNode for the DLHDon element. I am not extracting a shared helper for the repeated find-or-create block, although the repetition suggests one. That would be a structural change. Here I want a pure rename that can be reviewed line by line with no change in behaviour.

The parameters noteToSign_Name and signNote_Name are typos for "node". They appear on the public SignPKCS and SignXml methods and on the private TT78 methods. Inside the class they are used in three places: as the nodesigned tag name, in the SelectSingleNode lookup for the signature parent, and in SignXmlTT78 to build signatureid. SignXmlTT78 builds that Id by stripping slashes, backslashes and spaces from the name and appending the Id or ID attribute of the signed node. Renaming them to nodeToSign_Name and signNode_Name changes only identifiers, and every use has to be updated together.

The parameter rename on public methods is the one point that can reach outside this file. Positional callers are fine. A caller that passes these arguments by name, for example noteToSign_Name: "HDon", would stop compiling. I still need to search the solution for named-argument uses. The change is meant to touch only this file, so I expect none, but I will confirm it. Reflection or serialization that binds by parameter name is unlikely here, but it is worth a quick look.

Edge cases come down to making sure nothing is missed. Each method has several references to the old locals: the null check, the CreateNode assignment, AppendChild, the cast passed to Pkcs11SignedXml or SignedXml, and the final ImportNode append. If one is left behind, the build fails instead of the behaviour changing silently, because no other variable uses the old names. In the TT78 methods, signatureNode and signNode already exist. That is why I must not apply the rename there. Only the parameter names change in those methods.

For testing, the output must be the same byte for byte. For each tt value, I would sign a fixed sample invoice with a fixed certificate and signDate and compare the base64 result with the result from before the rename. I would cover typeSign 1 and a non-1 value, and a document with and without an existing DSCKS element. For TT78 through the CSP path, a test should check that the signature Id is still built from the sign-node name and the signed node's Id attribute.